The town tests restore the shared player after each test by hand. They copy a long list of fields beforehand and write them back afterwards. This list is brittle. Every new field a test touches has to be added to it, and anything it misses carries over into the next test. The tests also hard-code the player's numbers and the keys of new items, so they break whenever the player data or the test order changes. Each test should start from a fresh log-in and check changes relative to where it began. The J10, J15 and shop checks should also cover a little more.

Today the TownTests constructor goes home and then snapshots a large set of player state into the `_restore` closure. That set covers the hero-soul backpack item, h1's level and exp, stored hero exp, union tech 104, union grade and id, coin, gold, territory scale and status, the refresh soul count, alchemy count, the gold-mine quota and next-collect time, every building's level, and the hero keys present. `Dispose` replays the closure. This only covers what someone remembered to list. It already misses things such as new backpack equipment from the blacksmith fetch. The union and equip tests have their own partial cleanups of the same kind.

I want to replace all of that with a fresh log-in after each test, through `g.Launch()`. The union and equip test classes get the same treatment. This is better than extending the snapshot, because a reload restores everything the client holds, including state nobody thought to list.

The catch is that a reload brings back the server's view of the player. What a test did on the server may then still be there for the next test. I have to check how the test server handles that. So I'll stop asserting absolute values. Each test reads its starting point first: the soul count before a free refresh (expect +5), the soul count before an exchange (expect −10), h1's exp and the stored hero exp before training, and gold and coin before collecting and alchemy. The assertions then become deltas. New keys are the same problem. The blacksmith test shouldn't expect "be1"/"be2". It should record the existing `BackpackEquip` keys, find the single new key after one fetch, and expect exactly two new keys after the one-key fetch. The exchange test should look for any hero with id 128 rather than "h11". `InnExchangeRefusals` needs hero 128 absent, so it should remove any such hero first. That way it doesn't depend on whether the exchange test ran before it.

The player data the server hands out also drives some expectations directly. With VIP5 the alchemy cap is 4 a day. After one alchemy the label should read "3/4次", and the refusal test should set `HermetistNo` to 4 and expect "0/4次". Alchemy should also take the 10 diamonds it asks for, so I'll assert that coin drops by 10 alongside the gold gain of 1500. I'll confirm those numbers against the server's player data rather than assume them.

I'll also widen a few checks. The inn test should hire two cards from their detail pages, each with its own index (1 then 2), and check that the roster grows by two. That pins down that each hire creates a new hero rather than overwriting one. The one-key hire should then bring the total to three more. The training test should also one-key train the mage h2, shown as "50/300". It should send 249 exp and end at "299/300", one short of the next level. The shop test should check that the item detail shows "Lv1 材料".

What the tests should pin down, then, is behaviour rather than fixture numbers: what each request sends, how much a counter moves, and that each acquisition yields a distinct new entry. The labels should be derived from the same baseline. That keeps the suite stable if the player data is edited or the tests run in another order. It also means nothing a test changes in the client alone can leak into the next one.